The QIACubeHT services file in the DraviTec.QCHTAppPlugins.QIACubeHT.Services namespace does not build cleanly against the reorganised plug-in. It imports several namespaces it no longer uses, or that the project may no longer reference, such as the vision module, run management, QGAssay and hardware services. It also lacks the common-dialog transfer object namespace that its code probably now needs. The file should compile against the current dependencies, keep only the imports it actually uses, and behave exactly as before.

The file's using block still carries imports from an earlier layout of the plug-in. These are the DataExchange enums, the plug-in's own Core, Views and Utilities namespaces, DraviTec.Common.ObjectModel.QGAssay, the Composite hardware services, QiaVisionModule and the RunManagement object model. The neighbouring files are being cleaned the same way, with unused imports dropped and the old Microsoft.Practices.Unity import replaced by the new Unity namespaces. I read this as a dependency tidy-up. If any of those namespaces no longer resolves, the file fails to compile even though nothing in it may touch them. Unused ones are just noise that keeps references alive.

Rather than adding project references back to satisfy stale imports, I remove them. First I need to confirm that no type in the file still comes from them, which probably means rebuilding and watching for unresolved names. I also add DraviTec.CoreApp.CommonDialogs.TransferObject. The file probably uses a transfer object from there, and the new run-step partial pulls in the same namespace. I keep DraviTec.CoreApp.CommonDialogs and the other remaining imports. I'm not certain each of them is needed, so that needs a look.

The main edge cases are ambiguity and extension methods. Dropping an import can silently change which extension method binds, or clear up an ambiguous type name. Adding the TransferObject namespace could also bring in a type whose name clashes with one from ObjectModel or Controls. Other files that referenced these namespaces are changing alongside this one. There is nothing new to test behaviourally. The check is that the plug-in builds and the existing service tests still pass unchanged.